This level script no longer builds. Its calls to the node actions (create enemy, tween enemy, create polar bullet) go through `Enemies.` and `Bullets.` prefixes that no longer resolve. It also imports a Vexe serialization namespace that the script does not need. The other level scripts are being moved to call these actions by their plain names. This one should do the same so the project compiles again. The level must play exactly as before: same timings, same blackboard keys, same values.

Right now the pattern coroutines in this level start each node action through a group-qualified name. Examples are `Enemies.CreateEnemy.Act`, `Enemies.TweenEnemy.Act` at several offsets, and `Bullets.CreateBulletPolar.Act`. Each call is passed `launchTime` or `launchTime` plus a fixed offset, then `outputBlackboard`, then a list of per-call delegates. The file also opens with `using Vexe.Runtime.Serialization;`, but as far as I can tell nothing in the script relies on it.

The other level scripts changing alongside this one show where the actions are now reached. Calls like `this.CreateEnemy.Act`, `this.TweenEnemy.Act` and `LevelParserV3.BulletPatterns.BackgroundColor.Act` become plain `CreateEnemy.Act`, `TweenEnemy.Act` and `BackgroundColor.Act`. Enum references such as `GameControl.ParticleBulletType.Smallest` also lose their prefix. Probably the actions now resolve directly inside `LevelParserV3`, which is where this script's code sits. If so, `Enemies.` and `Bullets.` are stale qualifiers that point at groupings that no longer exist. The Vexe import is a leftover of the same kind, and removing it leaves one less outside dependency.

I could keep the old prefixes working instead, for example with aliases or small wrapper classes named `Enemies` and `Bullets`. That would keep two ways of reaching the same action and make this script look different from its siblings. Dropping the qualifier makes every call read the same way across the level scripts, and it costs nothing at runtime. I will not touch the arguments at all. The wait thresholds and `Act` offsets (0.3371047f, 0.6845016f, 1.01981f, 1.364182f, 1.584698f), the `"node_0.output_patterninput"` keys and the `SubscribeOutput` wiring stay character for character. The only thing that changes is how each name is resolved.

The risk with unqualified names is ambiguity. This file still imports `UnityEngine` and `System.Collections.Generic` and sits inside `LevelParserV3`. I need to check that none of these brings in another `CreateEnemy`, `TweenEnemy` or `CreateBulletPolar` that would clash or quietly win. I also need to confirm that `LevelScript`, the base these partial classes probably share, has no members with those names that would shadow the intended types. The `//--node_type Enemies/...--` and `//--node_type Bullets/...--` comments are category markers for the node graph, not code. I will leave them as they are, since any tool that reads them probably expects that format.

Beyond this file, every other level script that still uses `Enemies.`, `Bullets.` or `this.`-style access, or a fully qualified `BulletPatterns` path, needs the same treatment. Any leftover Vexe or `GameControl`/`BulletmlType` imports that go unused should go too. Some levels, such as the Infiltration one, are getting placeholder pattern methods so their calls resolve. I should check whether this level calls any pattern that does not yet exist, because that would still block the build. A search for remaining `Vexe` references across the scripts is worth doing before I call this done.

For verification, the main check is that the project compiles with no unresolved names. A playthrough test should confirm that the enemy created here gets its tweens at the same offsets and that the polar bullet fires at `launchTime`. A smaller test can call one of these patterns and check that the actions run with the same launch times and blackboard keys as before. That would catch an unqualified name that silently resolves to some other type.